When the arena model shows the player's own info, there is no opponent info and it is null, yet the code still reads the opponent's gpId and vipLevel from it. Init should handle that case without failing, and the player's own display should get the lucky background sprite.

In the Init logic, the branch just above the sprite line is guarded on opponent info, and that is where mPower is filled from battleCombat. The lines that follow are not guarded. The luckyBg sprite choice calls mOpponentInfo.Get("gpId"), and near the end vipLv is set from mOpponentInfo.Get("vipLevel").GetInt(). When mOpponentInfo is null, which the existing comment says is the player's own display, both calls dereference null. What happens then depends on how Get acts on a null receiver. For a normal instance method that is a NullReferenceException, and Init stops partway.

The sprite choice compares the opponent's gpId with the player's own gpId. The null case is the player themselves, so I fold it into the same condition as a short-circuit: null picks LUCKY_SPRITE_NAME. I don't add a separate branch. For vipLv I guard the assignment, so in the null case it keeps whatever value it already had. I still need to check where vipLv is initialised, and whether the own-player path sets it somewhere else. The rank-parse try/catch for luckyTip stays as it is. A test should run Init with null opponent info and assert three things: it finishes, luckyBg gets the lucky sprite, and vipLv is not overwritten. A second test with a non-null opponent whose gpId differs should assert the normal sprite and the opponent's vipLevel.